The using-alias block at the top of this Gecomaes helper (namespace Veldevo.SageFramework.Bll._100C_V10.Helper.Gecomaes) is out of order: the InfoLibreHelper alias trails after the P_INTERNE aliases. It should sit in alphabetical order with the other aliases so the header is easier to scan and review.

Today the file ends its using directives with four aliases that read in order: F_DOCENTETE, F_DOCENTETERepository, P_INTERNE, P_INTERNERepository. Then comes InfoLibreHelper, pointing at Veldevo.SageFramework.Bll._100C.Helper.Common.InfoLibreHelper. That breaks the alphabetical run. I only want to move that one directive so it sits between F_DOCENTETERepository and P_INTERNE. In C#, the order of using aliases in a compilation unit does not change how names resolve, so nothing the file compiles to should change.

I keep the alias and don't swap it for a plain namespace import. The alias pins which InfoLibreHelper is meant. Another helper namespace, Bll.I7_70.Helper.Common, defines a class with the same name, so a bare name could become ambiguous. The target stays exactly the _100C one. There is no runtime behaviour to test. A clean build of the project, with the alias still resolving to the same type, is what this move has to keep true.